When vouchers are rebuilt in this reset-and-save path, the discount written onto each line item is wrong. Lines lose their own discount or pick up a value meant for another row, especially when the voucher also has non-item rows mixed in. Each normal item line should keep the discount it originally had, so the saved vouchers match the source transaction.

Right now the loop walks arrBody1, which still holds the unfiltered rows, while later work indexes Trans.BodyData by j after only normal item rows are kept. The Input of ScreenData[2] is set from dDiscount, a single value worked out inside the outer iteration, and not from the row being written, so a row can get another row's discount. The FA tag is also read through Trans.BodyData[l]. If Trans.BodyData no longer lines up with arrBody1, that index can point at the wrong row.

I take a snapshot of the discounts before any rows are dropped or overwritten. For each normal item row I read the last "Discount" entry in its Sales.ScreenData and convert it to decimal. When a row has no such entry, LastOrDefault yields 0. Because only normal items are taken, the snapshot lines up with the filtered rows, so I write arrDiscount[j] into ScreenData[2].Input. I read iTagval from arrBody1[l] so it uses the same collection the loop counts over. Reading dDiscount at write time can't work, because the original value may already be gone. A test should cover a voucher with several normal rows, each with a different discount, plus some non-normal rows. It should check that every saved row keeps its own discount and that j never runs past the snapshot.